When a VU download has unaligned data, the resync scan often lands on the wrong place. It can skip the real next file header and drop the blocks in between, or run to the end before recovering. The scan should resume at the nearest valid header after the bad data.

When `header` and `fileID` don't form a valid pair, the recovery loop advances `r.Position` by 0xff before each `ReadByte`. That means it only probes one byte every 256, so a real header is found only if it happens to sit on that grid. Otherwise the loop strides past it. It can then settle on a later header that does line up, silently skipping the files in between. Or it strides past the end and throws, and the catch rescans from `sss` one byte at a time. I'm removing the stride so the first loop also reads byte by byte. The nearest header then wins, and a pointless pass over the whole remaining stream goes away.

The catch block stays. It is now reached only when the byte scan hits the end without a match, so its rescan from `sss` repeats work but still ends with the read exception escaping to the caller, as its comment says. The comments on both loops need rewording, since "coarse scan" no longer describes anything.

A test should put a run of junk whose length is not a multiple of 256 before a valid header. It should check that parsing resumes at that exact header and the following file is kept. A second case with junk running to the end should still throw to the caller.